Several game scripts declare a throwaway local boolean set to true at the start of a method, under names such as trueCheck, yes, on, open or getStar, and then compare flags against it. This makes simple flag checks harder to read. A reader has to look up the local to learn that it is always true, and the varied names suggest a meaning the value does not have. The checks should read directly against the literal true across these scripts, with game behaviour left exactly as it is.

In this class, Update declares bool trueCheck = true. It then tests gManager.bGmOn, bGmOff, nextStart, volumeUp, gameStop, volumeDown and missionClear against that local, and clears each flag except gameStop after acting on it. Mobile declares its own trueCheck. It sets tapCheck from it when a touch begins and compares against it when the touch ends. The local is never reassigned, so every comparison already means "== true". The only problem is readability. The same habit shows up in other scripts under different names: on in Particle, yes in Title and Timer, open in Flower, getStar and titleSoundCheck in GMenu, and trueCheck again in GameCamera. A newcomer reading getStar might think a star count is involved.

I could drop the comparison entirely and write if (gManager.nextStart), which is idiomatic C#. I am keeping the explicit == true instead. It is closest to what is there now, it keeps the edit purely mechanical across many files, and the explicit form still reads clearly next to the sibling checks such as gameStop == false. Negated cases need care. In GameCamera, nextCameraMove != trueCheck becomes != true, and in Flower, nextStageOpen != open becomes != true, so no operator gets flipped. The assignment tapCheck = trueCheck simply becomes tapCheck = true.

Behaviour must not change. The order of the checks, the flag resets after each branch, and the audio volume values of 1 and 0.3f all stay the same. To be sure nothing depended on the locals, I only need to confirm that each one was removed along with every use, which the compiler will check for me. A play-through should confirm that BGM play and pause, next-stage transitions, tap-to-hit on mobile and the mission-clear coroutine still fire as before.